Every time the photo-share dialog is closed, or a new photo is taken while one is already showing, the captured screenshot texture stays in memory. Repeated sharing leaks textures. The previous photo should be freed whenever it is replaced or the dialog finishes hiding.

In UIPhotoDialog, when a new photo arrives and m_image is already set, the code only sets m_image to null. OnHideComplete does the same and also clears m_displayImage.texture. Nulling the field drops the reference, but a Unity Texture is a native object. It is not collected like ordinary managed memory, so every screenshot taken through the dialog stays alive until something explicitly destroys it. The fix is to call Destroy on m_image in both places before clearing the field. Destroy on a null reference is probably harmless in the hide path, where m_image may already be null. The existing null check still guards the replace path.

To pin this down, the PhotoShareTests case grabs the RawImage texture after the prize-photo share. It grabs it again after the character-select share, then retakes the screenie. It asserts that both earlier textures compare equal to null, using Unity's destroyed-object equality. This covers the close path and the retake path together.